There is no test that covers tapping a character that is resting at its rest point once the tree has fallen. That tap should do one of two things. For Kino it opens the album offer. For another character, such as Yara, it asks the player to confirm switching to that character. Once the player confirms, Yara should become the active character in the model, the location should show her, and the confirmation window should close. Without this test, a break in the resting-character interaction would pass unnoticed. Separately, the walk helper should drag the way a real player does.

The walk helper currently starts each drag exactly at the screen centre and ends it at centre plus the offset. Its summary says the finger drags "from the screen's centre". I want the drag to start partway along the offset, halfway out, and end at the full offset, so the finger moves away from the centre rather than starting on it. The summary changes to match. The rest of the helper stays as it is: it still hides the briefing first and still stops once there is no touch.

For the new test, I need to reach the tappable zone of a resting character. In the host setup, that zone is a "Rest" object under the character's "Graphics" child, and it is only built when the PlayerPrefs key TreeIsFallen is 1. So the test boots, sets that key, restarts, and waits long enough for the characters to settle. A small helper finds the single CharacterView with the wanted CharacterType and returns "Graphics/Rest". The lookup goes through the view type rather than by name, because names are probably not reliable here.

The test has two halves. First it taps Kino's rest zone, asserts that an AlbumOfferWindow exists, and closes it through its "Close" child so the second half starts clean. Then it taps Yara. Before anything is confirmed, the active character must still be Leo, which shows that the tap only asks and does not switch. Next it taps "Confim" on the ConfimWindow. That spelling is how the names appear in the project, so I keep it exactly. It then waits a few seconds for the switch to finish.

The assertions should fix the outcome in three places: Model.ActiveCharacter is Yara, LocationView.ActiveCharacterView is Yara, and no ConfimWindow remains. Checking both the model and the view catches a switch that updates one side but not the other. The waits are generous on purpose, because the characters walking to their rest points and the switch itself both take frames to complete.